Two bench tests that check the report sent to the client-backup API each rebuild the path of the stub's received-reports file and poll and read it by hand. I want a single shared way to count those reports and get the next one, so the tests stay consistent.

Today, in both tests, the path to DonneesClientSauvegarde.txt under Banc.Dossier/web is built inline. Each test counts the lines first, treating a missing file as zero. It then calls Banc.Pomper until the count grows. After that the two tests read the result differently: one takes Skip(avant).Single(), the other takes Last(). That duplication means the file's location and the waiting logic live in more than one test, and the two readings can quietly disagree.

I'll move this into the bench class. A private property will hold the path. Nombre_comptes_rendus will return 0 when the file is missing. Compte_rendu_suivant(avant) will pump until the count passes avant and then return the line at index avant, which is the first report after the snapshot rather than the last one. Because Single() also checked that exactly one report arrived, the success test now asserts the count equals avant + 1 after getting the report, so that check is kept. The failure test switches to the returned line in place of Last().